Auto work allocation hands the team the wrong activities. It collects the caller's untouched activities that fall between the filter's start and end dates. But AllocateActivity only takes an activity that is awaiting allocation, and untouched now means the same as pending. So the activities that actually need allocating are skipped, and the ones picked up cannot be allocated. Auto allocation should take every activity of the caller's that is awaiting allocation, whatever its dates. The filter's dates should only bound the team members' working time.

Today InternalPerformAutoWorkAllocation builds a JobActivityFilter from filter.StartDate and filter.EndDate and reads the caller's queue through ActivityReader.GetActivities. It returns early if the queue or its summary collection is null. It then copies each summary whose LiveActivityStatus is Untouched into an ActivityData. Untouched is now an alias of Pending in the enumeration, so this selects pending activities. The allocation step below only moves activities out of AwaitingAllocation, so the two sides disagree. The date filter also narrows the set of activities, when the dates are meant for the members' available time.

Rather than changing the status constant in the loop and keeping the date-filtered queue read, I want to ask the reader directly for the caller's activities in AwaitingAllocation, using GetAllActivitiesWithStatusForUser. I then turn them into ActivityData with ConvertToActivityData on the collection. That drops the hand-written field copying and ties the selection to the one state AllocateActivity accepts. The summary comment needs rewording to match: the dates bound working time, not which activities are picked. Presence is still not consulted.

Edge cases: the old code guarded against a null queue. I still need to check whether the reader can return null and whether ConvertToActivityData tolerates it. The existing early return when the collection is empty stays. A test should set up activities awaiting allocation alongside pending ones. It should confirm that only the awaiting ones get allocated to the team, including one whose dates lie outside the filter's range.